The check that a path lies inside a folder has a Windows backslash built into it. The wanted outcome is that this check holds on whichever path separator the platform uses. Then files within a package folder are still recognised, and sibling folders with a shared name prefix are still rejected.

IsPathInsideFolder takes the full path of the folder and appends a literal backslash if it does not already end in one. It then checks that the full target path starts with that prefix, ignoring case, and is longer than the prefix. Path.GetFullPath resolves "..", so an escape like "pkg\..\x" fails the prefix test. The trailing separator keeps "pkg2" from matching "pkg". The trouble is the hard-coded "\\". Where the directory separator is not a backslash, a prefix like "/dl/pkg" would get a stray backslash appended, and no real child path would ever match.

I will use Path.DirectorySeparatorChar for both the EndsWith test and the append. The idea of a trailing separator is the right one and only the character is wrong. I also need to update the comment that says "backslash". The length test and the case-insensitive compare stay as they are. A test should pin down four cases: a file directly inside the folder passes, a ".." escape fails, a sibling folder with the folder's name as its prefix fails, and the folder itself fails.